In the inventory status panel, the two stat rows `mStatus_val_9` and `mStatus_val_10` show each other's numbers. Each row formats with the right option ID but reads the value of the other option. Players see misleading stats. Each row should show the value for its own option.

In the status refresh, most rows pass the same index to Constant.ConvertOptionValue and to mPlayerStatus, for example 12/12, 13/13 and 3/3. `mStatus_val_9` formats option 16 but reads mPlayerStatus[17`]`, and `mStatus_val_10` formats option 17 but reads mPlayerStatus[16]. So each row shows the other's number, run through its own formatting rule. The rows themselves are in the right order. Only the indices into the status array are swapped, so I will make each row read its own index and leave the option IDs and label assignments alone. Moving the labels would only hide the mismatch.

The test for the status panel should pin this down in a way that fails if the values are swapped again. Setting a single item's second option to 16 and refreshing puts a non-zero value in option 16 and leaves 17 empty. The test then checks that `mStatus_val_9` equals the converted value for option 16 and that `mStatus_val_10` reads "0%".